In the character editor, the handler behind the HairRight button is named leftHair_Click, even though it steps the hair forward. A comment is needed just to explain it. The name is misleading and should say what the handler really does, so nobody mistakes it for the left-arrow handler.

Today leftHair_Click advances HairClass with MoveRight, then updates HairPic and HairLabel. The designer setup attaches it to HairRight.Click. Nothing about the behaviour is wrong. The trouble is the name, which claims the opposite direction, and the summary comment written to correct it. I'd rather rename the method to HairRight_Click, which matches the control it serves and the control-plus-event naming other handlers probably use. With the method named correctly, the comment can go. I'm not reversing the direction to fit the old name, because the button is meant to step forward.

The designer code subscribes by method name, so the HairRight.Click hookup has to change with the rename. A test reaches the handler through reflection using a string, and that string must become "HairRight_Click" too. If it doesn't, the test fails and the compiler won't catch it. That test should still show that two forward steps followed by button1_Click store the expected hairType.